The inspector attributes on SphereLightSystem no longer match the current signatures of the shared StyledBox and Separator attributes, so the script no longer compiles. Its header banner, its section separators and its footer banner all use argument names that the attributes no longer accept. Other scripts in the package are being brought in line with the same API at the same time. The goal is for this component to compile again and to keep looking the same in the inspector: the same titles, colours, alignment, sizes and logo icon.

SphereLightSystem decorates its fields with a StyledBox header banner, several Separator section titles, and a StyledBox footer attached to a hidden dummy field. The StyledBox calls currently pass named arguments called style, scrollbar, suffixIcon, logoHeight and logoBottomMargin. The Separator calls pass color. These names belong to an older shape of the attributes. The other call sites being updated alongside this one use a different set of names: iconName, backgroundColor, isFooter, showProperty, textColor, alignment, height, iconSize and fontSize for StyledBox, and textColor for Separator. Named arguments that don't exist on the constructor are a compile error, so this file has to move to those names too.

The fix is a rename of the arguments, with each value carried over unchanged. For StyledBox, style becomes iconName, so the header keeps "logo" and the footer keeps null. logoHeight becomes height and keeps 36. logoBottomMargin becomes iconSize, which gives 32 on the header and 0 on the footer. That matches the header and footer pattern in DynamicShadowManager and EnterCollider, which use height 36 with iconSize 32 or 0.

The two booleans take more thought. The header and footer both set scrollbar and suffixIcon to false. The sibling files other than GeoSunCyclePro pass isFooter: false and showProperty: false, so I map the pair to those. I keep the values false rather than guessing new semantics. In particular, the footer gets isFooter: false even though it is visually a footer. That is what the other components do, and changing it could alter how the footer is drawn, which is outside the scope of this work.

For Separator, color maps to textColor. The GeoSunCyclePro update makes the same move with its startColor property and keeps the hex value. Alignment and fontSize already use the current names, so they stay as they are.

I considered switching to positional arguments, as several sibling files do with StyledBox("…", "logo", "#008B8B", …). Named arguments are more robust if the parameter order shifts again, and this file already uses named arguments for everything after the text. So I keep named arguments with the new names. Text, backgroundColor, textColor, alignment and fontSize keep their present values. InfoBox, Tooltip, Range, Space and HideInInspector are unaffected and stay as they are.

Edge cases: passing null for iconName on the footer should be accepted, since other footers pass null positionally in that slot. Whether iconSize 0 really suppresses the icon area is something to check in the drawer, but it matches the sibling footers. Because this is a compile fix, the main check is that the project compiles with no leftover uses of style, scrollbar, suffixIcon, logoHeight, logoBottomMargin, or color on Separator. After that, a quick visual check in the inspector should confirm the header still shows the logo on teal with white centred text, the separators are black and left-aligned at size 12, and the grey footer shows "(c) LanroBex" left-aligned at size 10. Other scripts in the package probably still need the same sweep.